In the mismatch handling of the memory card game, the "three wrong guesses at the same spot" limit is written as a bare 3 in three separate checks, and the combined check uses the non-short-circuit `|`. The limit should be a single named value, so tuning it changes the message and both per-position penalties together, and the combined condition should read as an ordinary logical or.

When two flipped cards do not match, the code increments `Otetsuki` for both positions in `Mekuribasyo[1]` and `Mekuribasyo[2]`. It then compares each counter against a literal 3 in three places: once in a combined check that shows the "しつこいわね" message a single time, and once per position to run that position's penalty branch, which starts by reading `Haichi`. If someone changes one of these 3s and misses another, the message and the penalties drift apart. Replacing all three with one `OtetsukiMax` keeps them tied together. The file does not define that name yet, so I have to declare it, probably as a const int of 3 on the form class, so behavior does not change.

In the combined check I also replace `|` with `||`. Both operands are plain comparisons with no side effects, so the result is the same. `||` just states the intent more clearly. The comment already promises a single message when both positions hit the limit at once. A test should cover three cases: one position reaching the limit, both positions reaching it together (exactly one message, both penalties applied), and counts below the limit (no message, only the `ImgHyou.Images[0]` face-down reset).